The split-collar identity code in CadDesignSession still compares member-table reads against a status value named Valid. Related code is moving to a new vocabulary: the table read status, the source-condition status, and the claim owner kinds. Every check that asks whether a member table read cleanly has to use the new name. This covers the identity report, the purchased-ID check, the save-time identity gate, and the copy path that reserves IDs. Without it the session no longer builds against the core templates, and the identity gates cannot be trusted to behave as before.

In this part of CadDesignSession, four places read a split-collar member table through SplitCollarMemberTables.Read and branch on whether the status is SplitCollarMemberTableStatus.Valid. The identity report returns "invalid" with the problem text when the status is not Valid. The purchased-ID check resolves MissingPurchased only for a Valid read that also has a Table. The save gate returns SplitCollarIdentityBlockCode with the "ses.save.identity" message. The copy path throws PartSetBlockedException before it reserves any IDs. The enum member these checks use is probably being renamed to Ok in the core templates. Sibling code already does the same: the ID-collecting loop moves to SplitCollarMemberTableStatus.Ok, and SplitCollarSourceConditionStatus also moves to Ok. So this file must follow, or it will not compile.

I am keeping this as a straight rename at each comparison. I considered adding a helper such as an IsOk property on the read, but that would change the shape of the checks across several partial files. It is not needed, because the meaning stays the same: the healthy state is simply spelled differently. The negated comparisons stay negated, and the property pattern in the purchased-ID check keeps requiring a non-null Table. Both the fully qualified and the short enum references need updating. The comments that still say "reads as Valid" are worth adjusting so they do not mislead.

Other files change alongside this one. Owner kinds move from Round to Instance and from MemberTrace to PrintMember. Settings-field argument names change as well, for example to ChoiceLabels, OptionalFlag and IsHidden. None of that touches these hunks. Tests should check three things. A good table still yields a non-invalid report and still runs the purchased check. A damaged table still blocks both save and copy with the identity block code. A blocked copy reserves no IDs.